The request-list endpoints for leave, on-duty, optional holiday, manual attendance and reason types only tell the caller that some rows exist. They never send the rows back, so the app cannot show an employee their requests. The leave list is worse: it ignores the employee id passed in and always looks up one fixed employee. Each list should return its rows for the given employee, with the stored procedure's column names as keys, under the same IsValid/ItemDetail status names used elsewhere. One employee's list must never show another employee's requests or the wrong kind of request.

Today each list action (GetLeaveDataTable, the OD, OP and MA ones, and the ReasonType one) builds a command for the ESS_Get_All_Request stored procedure with a different @strCommand code and fills a DataTable. When the table has rows, the action returns only Authentication = "1" and RequestMessage = "Valid". The table itself is thrown away, so the caller learns that rows exist but never sees them.

GetLeaveDataTable has two more faults. It gates on eSS_Get_All_Request.empcode, not on the empid argument, and it binds @EmpId to the literal "09077234". Whoever calls it, with whatever employee, gets that one person's leave, or nothing if empcode happens to be null. The other actions already check empid != null. I'll make the leave action gate on empid the same way and bind the parameter to it, so all five behave alike.

To return the data, I'll turn each DataRow into a Dictionary<string, object> keyed by DataColumn.ColumnName and collect these into a list. Passing the DataTable straight to Json doesn't serialize cleanly. Mapping rows onto ESS_Get_All_Request_Result would tie every list to one fixed shape, but these procedure branches probably return different columns, and ReasonType clearly isn't a request row. The dictionary keeps whatever aliases the procedure uses, such as leavecode or fromdate, without a model class per branch. The same nine-line loop will appear in five places. A shared helper would be tidier, but I'll keep each action self-contained for now, as the file already is.

On success the response keys change from Authentication/RequestMessage to IsValid/ItemDetail, with Result carrying the rows. That is a contract change. Every view or mobile client that reads these endpoints still needs a look, because anything reading Authentication on the success path will break. I'm not touching the no-rows branch, so its shape stays as it is and carries no Result key. Clients will have to tell "has rows" from "empty" by the presence of Result or by the key names, which is awkward, and the callers need to handle both.

Edge cases: a nullable column comes back from the DataRow as DBNull.Value, not null. I still need to check how the JSON serializer renders that, because a client may get an empty object rather than null. Date columns come out as whatever type the procedure returns. If the procedure casts them to strings, the client sees text like "2026-10-06". If not, it gets the serializer's date format. Deleted leave rows are presumably filtered inside the procedure, not here, and the test should confirm that.

The test should insert rows for two employees across each table (leave, OD, optional holiday, manual attendance). It should include a soft-deleted leave row for the first employee, then call each list action for each employee. Every call must report IsValid "1" and return exactly that employee's single row of the matching kind, checked through a column such as leavecode or fromdate. This catches both the hardcoded id and any mix-up of @strCommand codes. A call for an employee with no OD rows should show the empty response unchanged: RequestMessage still "Valid", and no Result key.